In the document list, tapping an item to join its chat group while a previous join is still in progress leaves the "Đang vào nhóm..." loading overlay on screen and never dismisses it, which blocks the UI. Repeated taps during a pending join should not leave the overlay stranded.

The command that joins a document's chat group calls `_common.ShowLoading` before it checks `IsBusy`. When a tap arrives while a join is already running, the `if (IsBusy) return;` exits early and this path never hides the overlay. The fix is to show the overlay only after the guard has passed and `IsBusy` is set, so the early return leaves nothing behind. The running call then owns the overlay and presumably hides it on its own paths. I still need to confirm that every branch after `ShowLoading` hides it, including the catch path.

I could instead call `HideLoading` before the early return. That would close the overlay that the first, still-running call is showing, so reordering is cleaner. The same shape appears in the DanhSachChiDao and DanhSachButPhe group commands, so I'll move the call there too. A test should fire the command twice in quick succession and check that the overlay is shown once and is hidden when the first join finishes.